When an assassin's attack ends early, for example because the assassin is stunned during the short wind-up, it still leaps behind or in front of its target. It then swings and deals damage anyway. An interrupted attack should do neither: no teleport, no swing, no damage.

The assassin's OnStart awaits a 0.25s BattleTask.Delay. It then teleports to backPoint, or to frontPoint when the back point lies too far from the Commander, and waits another 0.15s before calling base.OnStart to swing. Nothing between those awaits checks whether the attack is still going. A stun that lands during the delay only ends the attack state, so the code carries on with the leap and the swing. I add an IsAttacking check after the first delay in each branch, which skips the teleport. I add another check just before base.OnStart, which also covers the case where the attack ends after landing or when no leap happens.

The base swing has the same gap, so PlayAttackFake also needs a check before AttackClip_OnAttack. The test should stun the assassin once IsAttacking becomes true, then confirm that it stays where it was and that the slime keeps 70 HP. It should do this for both the leap case and the no-leap case.